The JavaScript chart export sometimes produces output that a browser refuses to run or that comes out corrupted. Series whose names contain spaces, punctuation or a leading digit produce invalid variable declarations. Multi-line text breaks across actual lines inside a string literal. Date values can be written with a comma decimal separator on some locales. When the exporter falls back to an empty chart, the partial script already written stays in the stream, so the fallback is mixed with it. The export should always yield well-formed, locale-independent JavaScript.

The exporter writes into a StreamWriter wrapped around the caller's stream. Series are declared through AddNew as "var " plus series.ToString() and then referenced through an instanceName built the same way. Whatever the user named the series becomes the JavaScript identifier. A name like "Series 1" or "3D Bars" makes the whole script fail to parse. The title line already passes the name through JsEscape as a string value, and that part is fine. I want a small sanitizer that turns a display name into a legal identifier. It keeps letters, digits, underscore and dollar sign, maps every other character to an underscore, and prefixes an underscore when the result is empty or starts with a digit. It has to be used in both AddNew and instanceName, or the declaration and the property assignments will refer to different variables. The title keeps the raw escaped name.

The string-array writer joins elements with a literal newline inside a quoted JavaScript string. That is a syntax error, because string literals cannot span lines. Each element already goes through JsEscape, but the separator is added outside the escaping. The fix is to emit the two-character escape backslash-n, so the browser rebuilds the line break at runtime.

In doubles, the non-date branch already formats with CultureInfo.InvariantCulture. The datetime branch does not: it concatenates the double from TotalSeconds * 1000 straight into the string, which uses the current culture. On a German locale, for example, a fractional millisecond value would come out with a comma, and inside "new Date(...)" that turns into two arguments or a syntax error. I'll wrap the product and call ToString(CultureInfo.InvariantCulture) in both the first-element and loop branches. I'll also check the parenthesisation so the multiplication happens before the ToString.

EmitEmptyChart grabs swFromStream.BaseStream and starts a new writer on it at the current position. Whatever the aborted pass already wrote stays in front of the empty-chart output. I could buffer everything in memory and only copy it on success, but that changes how streaming works for every caller. Rewinding is the smaller fix. I'll record the stream's position when the export begins, before the writer is created. In the fallback I'll truncate back to that point with SetLength and reset Position. Recording the start position rather than using zero respects callers who hand in a stream that already has content. Non-seekable streams can't be rewound, so both places guard on CanSeek. For those streams the behaviour stays as it is. One thing to check: the old writer may still hold buffered bytes. Since it isn't flushed before the new writer takes over, those bytes are simply dropped. That is what I want, as long as nothing disposes the old writer later and flushes stale data into the stream.

Edge cases: a null name, which the sanitizer treats as empty. Names made only of symbols become all underscores. Two distinct names can collapse to the same identifier, for example "A B" and "A-B". The sanitizer doesn't handle that collision, and I'm not solving it here. Non-ASCII letters pass through char.IsLetterOrDigit, and JavaScript accepts most of them.

Tests should cover these cases. Export a series named with spaces and a leading digit and confirm the output declares and assigns a valid, matching identifier. Export multi-line text and confirm the literal contains backslash-n and no raw newline. Export datetime values under a comma-decimal culture and check for a period separator. Trigger the empty-chart path on a MemoryStream with prefilled bytes and verify that the prefix survives and the partial output is gone.